The test helpers each carry their own workaround for finding menu items inside an area's sub-menu, because Mono's item search skips drop-downs. Starting an item by name should rely on the shared item lookup alone. Missing items should still fail with a clear "No item" error, so the tests share one path and cannot drift apart.

Today `Start` asks `EdenPanels.FindItem` for the named item. When that returns null, it casts `root` to `MyForm` and walks `MainMenuStrip.Items` recursively through `SubMenuItem`. The module-tab helper in the other test file does much the same with its own `MenuItem`/`All` pair. These copies exist only because Mono's `ToolStripItemCollection.Find` ignores `DropDownItems`. `EdenPanels.OpenModuleTab` already covers that sub-menu case, and its comment says as much, so the module-tab helper can call it directly. `Start` can then trust `FindItem` and drop `SubMenuItem`. That is only sound if `FindItem` itself reaches items inside drop-downs, and I still need to confirm that before removing the fallback. I prefer one lookup to a third private copy, because the copies could drift apart.

One edge changes. Before, if `FindItem` returned null and `root` was not a `MyForm`, the cast threw `InvalidCastException` rather than the intended error. Now a missing item always ends in the `InvalidOperationException` naming the item. A test should pin down two things. An item that lives only in an area's sub-menu must still start through `Start`. An unknown name must raise that "No item" message.